Saving an undo snapshot fails when the starting index is non-zero and the requested count runs past the end of the object list. The snapshot is then not written, and the failure is only logged. Snapshots should instead save whatever objects remain after the start, so that Undo and Redo keep working.

Right now the snapshot code writes the document ID and then a slice of m_listObjects taken with GetRange(nListStart, count). The count is capped at the full list length, not at the length that remains after nListStart. Whenever nListStart is above zero and the capped count plus the start goes past Count, GetRange throws. According to the existing comment, the exception gets logged further down and the cursor and count stay unchanged, so that snapshot is lost without any visible error.

I'll cap the count at Count minus nListStart. That always gives a range GetRange accepts, as long as nListStart itself is within bounds. I'd rather fix the bound than let the catch block go on handling the exception as if it were normal flow. When nListStart equals Count, the slice is empty, which is valid. A start above Count would give a negative count and still throw, so the callers that compute nListStart probably need a look. A test should save with a non-zero start and an oversized count, then confirm the written list holds exactly the tail of the list.